A few spots in the browser form's code carry needless temporaries and one dead variable. GetStringFormat builds a local only to return it. GoButton_Click creates a KeyPressEventArgs it never uses. The history code reads the file into an array and then copies it into a list in two steps. It also stores DateTime.Now in a local before formatting it. The code should be tidied with no change in behaviour.

Right now GetStringFormat fills in a StringFormat with centered alignment and ellipsis trimming, puts it in a local, and returns that local. GoButton_Click builds an enterKeyEventArgs that nothing reads, then calls UrlTextBox_KeyDown with a fresh KeyEventArgs for Keys.Enter. In the history-saving method and in the later method that reads and processes history, File.ReadAllLines goes into a string array named lines, and that array is only used to call ToList. The saving method also keeps DateTime.Now in a variable named today, which is used just once to make the yyyyMMdd string. None of these intermediates does any work, and the unused event args are plain dead code, probably left over from an earlier version that handled the button through a key-press path.

I'll return the initializer directly, drop the unused KeyPressEventArgs, chain ReadAllLines().ToList() in both history methods, and format DateTime.Now inline. The File.Exists guards and the empty-list default stay as they are, and so does the "url|yyyyMMdd" handling. Behaviour should be identical. The one thing to confirm is that lines and today are not referenced further down in those methods, and that nothing else depends on the removed locals. A test only needs to pin down that history entries and the date stamp come out the same as before, and that the Go button still routes through UrlTextBox_KeyDown.